When the BOM cost calculation is run for a sales order line or a sales quotation line, it always uses the route stored on the line. It ignores the route the caller chooses, even though a BOM is passed in explicitly. The calculated cost price can then come from a route that does not match the chosen BOM and dimension. The calculation should use the route that is supplied.

Both the sales line path and the sales quotation path set up the BOM calculation job (bomCalcJob_Item) from explicit arguments. Those arguments are _newInventDimId, _bomId and the quantity from the line. The route is the one exception: it is read from _salesLine.ItemRouteId or _salesQuotationLine.ItemRouteId. So a caller can pick a BOM, but the route stays fixed to the one on the line, which may be empty or stale for the new dimension. I want the route to come in the same way as the BOM, through a _routeId parameter, and go to parmRouteId. I prefer this to looking up a default route inside these methods, because that would duplicate selection logic the callers probably already have, much as they have it for _bomId.

Both methods need the new parameter. Every caller then has to pass a route; the old behaviour can be kept by passing the line's ItemRouteId. Those call sites still need a look. An empty route is a case to check, because it probably changes what the calculation includes. A test should check that the route handed to parmRouteId is the supplied one, not the line's, for both sales lines and quotation lines.